The test that checks the views the tool creates in the msas schema fails whenever that schema already holds other views. It compares the full list of view names, but it only needs to confirm that the three expected views exist. Separately, a failure to open the XML output file gives no hint about which path failed.

Right now the check drops sales_v0, customer_v1 and product_v2, runs the tool, and then string_aggs every view name in information_schema.views for schema 'msas'. It expects exactly "customer_v1 product_v2 sales_v0". Any unrelated view in that schema, for example one left over from another run, breaks this even when the tool did its job. I will restrict the query to those three names with table_name IN (...) and expect a count of "3". That proves all three exist and ignores anything else in the schema. Keeping string_agg with the filter would work too, but the count is simpler and still fails if one view is missing.

In the writer, fopen failing currently goes straight to _com_issue_error with no context. I will print "cannot write" along with the path first, so the failure shows which file could not be opened.